On Mono, the search form's grid helpers break. Hiding a column, renaming its header or sorting by a column name callers pass in mixed case (as the business objects spell their fields) fails because the grid's columns are named in upper case. These helpers should work regardless of the case callers use.

HideColumn, SetColumnHeader and SortGrid look up kzDataGridViewSearch.Columns by whatever string the caller hands in. The views feeding this grid produce upper-case column names, while callers pass the mixed-case field names. Under Mono the lookup is probably exact, so it finds nothing. The code then dereferences a null column or passes null to Sort. The grid user control gets a related fix: its DataSource setter now maps each DataPropertyName to the actual property name, because Mono sorts only by the exact name.

Here, upper-casing the argument with ToUpperInvariant matches the view naming at each call site without touching any caller. I use the invariant form so culture rules, such as the Turkish dotted i, can't change the key. This assumes every grid column name really is upper case. Columns named any other way would break, so I need to check which sources fill this form's grid. A test should hide, retitle and sort a column using a mixed-case name and assert the right column is affected.